The DBRIII card model (table DBRIII_KARTA) and its sibling DBRIII classes no longer build against the current DB attribute library. The index-type and join-type values they use, and the positional nullability flag on string fields, do not match what the library offers now. The classes need to compile again while describing exactly the same schema: a unique index on company plus card number, an inner-join reference to DBRIII_FIRMA, and nullable strings of 32 and 128 characters.

Today bbDBRIII_KARTA declares its unique index UQ_DBRIII_KARTA_FIRMA_CISLO with bbDBIndexType.UNIQUE. It references DBRIII_FIRMA through bbDBSQLJoinType.INNER_JOIN, and it marks CISLOKARTY and RIDIC nullable by passing a bare true as the second argument of bbDBFieldValue. Those names fit an older shape of the attribute API. The library now spells the members uniqueIndex and InnerJoin. The DBRX classes are being moved to the same values at the same time, and they already use InnerJoin, so I take those as the current names.

For the nullability flag I pass enableNull: true as a named argument instead of guessing a positional value. There is probably an overload taking a bbDBStringType in second position, so a positional true is ambiguous or binds to the wrong parameter. Naming the argument pins it to the nullability setting without my also having to choose a string type. I leave the default string type alone, since the DBRIII classes never set one. That should keep the generated column types unchanged, though I still need to confirm what the default is.

Nothing about the table itself should change: the same index name and columns, the same FK name, lengths 32 and 128, and both fields still nullable. The same renames go into bbDBRIII_VOZIDLO, bbDBRIII_KARTA_DATA and bbDBRIII_VOZIDLO_DATA so the project builds as a whole. A test should generate the schema for DBRIII_KARTA and check four things: a unique index over ID_DBRIII_FIRMA and CISLOKARTY, an inner-join FK to DBRIII_FIRMA, and nullable CISLOKARTY and RIDIC columns with the right lengths.